Inside RenriVo.GUI.Hud, the tab's win/lose guards refer to the battle UI-mode enum through the short `MainController.BattleController` path. That short path does not resolve reliably from this namespace, so the build breaks or is ambiguous. The references should resolve unambiguously so the HUD compiles.

This tab component checks `Main.instance.attackController.uiMode` against `UIModeType.LOSE` and `UIModeType.WIN` in two places. One is the toggle handler. The other is a check that runs while the game object is active. Both currently use the short `MainController.BattleController` path. From inside `RenriVo.GUI.Hud`, that short name probably no longer resolves cleanly. Other HUD files hit the same problem and spell out `RenriVo.Controller.MainController` in full, so I will do the same here.

I could add a using directive or an alias instead. But one HUD file adds `using RenriVo.Controller.MainController;`, and other files have needed `using static`, so directives are clearly fragile in this codebase. The explicit fully qualified path is the least ambiguous choice and matches the sibling files. Behaviour must stay the same: the tab must still refuse to toggle on the WIN and LOSE screens, and it must still clear its animator bools in every other mode when `_anim` is set. The main check is that the project compiles. A test could also confirm that the toggle is ignored in both WIN and LOSE.